The skill cost message no longer builds. The generated code still refers to the skill cost enum in the global namespace. The project's protocol enums now live in the BrilaLia.Protocol namespace, at least the ones this message and its neighbours use, so `global::SkillCostType` does not resolve. Other generated messages that use those enums have the same problem.

I want SkillCostData to compile against the enum where it now lives. Its wire behaviour must stay the same: the same tag, the same handling of the default value, the same hashing and merging. Other peers must still read and write it unchanged.

SkillCostData compares CostType against `global::SkillCostType.SkillCostUltSp` in four places:
- GetHashCode,
- InternalWriteTo,
- CalculateSize,
- MergeFrom.

When parsing, it casts the value read at tag 8 with `(global::SkillCostType)`. All of these assume the enum is a top-level type. The enum now sits in BrilaLia.Protocol, probably like CharBagTeamType and EnvType, which neighbouring messages are being moved to. So each of these references names a type that no longer exists there.

The code already spells types out with `global::`, so I'll keep that style and write `global::BrilaLia.Protocol.SkillCostType` at every site. The other option is to drop the qualifier and rely on a using. That would break the style of the rest of the file, and the name could become ambiguous if another SkillCostType ever shows up in scope. I'll still add `using BrilaLia.Protocol;` at the top, matching the other message files, so any unqualified reference elsewhere in this file resolves. I also need to check the CostType property and its backing field declaration. In CsLogin, the Env property and the env_ field had to be requalified too, so this file probably needs the same. I'll leave enums that have not moved alone: CsLogin still uses `global::ClientPlatformType` and `global::AreaType`.

Behaviour must not shift at all:
- SkillCostUltSp stays the value that is skipped when writing, left out of the hash, and ignored by MergeFrom.
- The write still emits raw tag 8 followed by the enum as a varint.
- The size is still one byte for the tag plus ComputeEnumSize.
- An enum number the type does not name still passes through the cast unchanged.

The CostValue path does not touch the enum and stays as it is, including the comment about -0.0 hashing like 0F.

A test should round-trip a SkillCostData with a non-default CostType and a non-zero CostValue, and assert that Equals holds and that both copies hash the same. This matches the RoundTrip helper in JobTests. It should also check:
- A default-valued message serializes to zero bytes.
- A message that has only CostType set to SkillCostUltSp serializes to zero bytes.
- An out-of-range enum number read from tag 8 survives a write and read unchanged.
- MergeFrom from a default source leaves an existing non-default CostType in place.